The select-general node does not build: setting up the sale-price text in its wake-up method refers to an anchor value spelled `MiddleRight`, which the text anchor enum does not define. The price label should be created anchored middle-right as intended, so the node compiles and shows prices correctly.

In `SelectWuJiangNode.aAwake`, `priceText` is created through `ComUICtrl.CreatText` on `GB_Bg` with white text, `FontSize.BETWEEN`, left alignment and width 100. The anchor argument is given as `SpriteText.Anchor_Pos.MiddleRight`. The enum members probably follow an underscore style, as in `Middle_Right`, so this name most likely does not resolve and the file does not compile. I will check `SpriteText.Anchor_Pos` to confirm the exact spelling.

The fix is to pass `Anchor_Pos.Middle_Right`. It keeps the intended anchoring. Renaming the enum member or adding an alias would touch every other caller for no benefit. The position, font size, alignment and width stay as they are. It is worth searching other call sites for the same misspelling, although nothing else seems to need changing here. A test would mainly check that the build succeeds. It should also confirm that the sale price label anchors at its right-middle point, at the given local position on the background.